Three audio-device routines cannot finish. These are looking up a device by its id, checking whether a device is playing, and listing device names. Several of their steps have no implementation, so the lookup never hands back the device it found and never releases its enumerator. A lookup failure other than "device not found" has no quiet way out. The playing check never releases its meter or reports its result, and the name listing never starts its walk or releases its device list. All three need to complete and clean up after themselves, because the rest of the audio handling depends on them.

Each of these routines is a chain of small static step functions, indexed by number, that share their state through ref parameters. A step moves control on by writing the state, leave and handler slots. The device-by-id lookup takes a string id and keeps an MMDeviceEnumerator, the MMDevice found, a buffer object and a nullable code. Steps 10 through 19 of its table have to resolve to real functions. Several already exist under names that are unclear to me. The ones still missing are the catch branch for other errors (14), the finally that disposes the enumerator (16) and the final return (19). The playing check lacks its meter-dispose finally (38) and its return (40). The name listing lacks its entry step (201) and the finally that disposes the device enumerator (208).

I want each new step to follow its neighbours' conventions exactly, so the dispatcher can treat them the same way. The catch for a non-"not found" failure sets leaveState to 4 and handlerState to 18 and returns default, which means the caller gets no device and no notice. Each finally disposes its resource and sets the leave slot to 3. Each return step sets leaveState to 0 and hands back the device or the result. The name-listing entry only points b at 205, the loop test. The names-listing step keeps the single-letter parameter names its table already uses, so that one table reads consistently. I could fold the dispose and return into one step, but that would break how the finally ordering is expressed here.

The Dispose calls run without a null guard. That is probably fine, because a check step such as GetDeviceCheckEnumerator (15) likely runs first. I still need to confirm that a matching guard exists before 38 and 208. The new entries 10 to 19 are typed with a string final argument and an MMDevice return, so the new functions must match that signature exactly. The registrations for 38, 40, 201 and 208 also need a look to confirm their pointer types line up.

Tests should check these cases. A known id returns that device and disposes the enumerator. An unknown id reaches the "not found" path. An unexpected failure returns default without a message. The playing check returns whether the peak was above zero and releases the meter. The name listing returns its full dictionary and disposes the device enumerator even if the walk throws.